In the EDI formatter's SE segment-count logic, the local holding the count is named `eIdx`. That reads as an end index, but the value is actually the number of segments from the start segment to the SE segment, inclusive. It is misleading to anyone maintaining this code. The name should say what the value means. Behaviour must not change.

The code finds the start segment's index, `sIdx`, and then computes `IndexOf(end) - sIdx + 1`. It stores that result in `eIdx` and later writes it into the first sub-element of the first SE element. The `+ 1` and the subtraction make this an inclusive count of segments, not an index. The name `eIdx` sits right next to `sIdx` and suggests it is the end position. That invites someone to "fix" the arithmetic or reuse it as an index. I'm renaming it `segmentCount` and leaving the expression and the `SetValue` call untouched, so the output stays identical.

I'm not reworking the arithmetic or caching `GetSegments()`. Those would be behavioural or performance changes beyond a clarity cleanup. The same kind of naming cleanup applies elsewhere: `oldTag` becomes `parent` in the XmlWrap attribute function, and the `ffff` temporaries go away in the sync and async postprocess methods. Existing tests for the SE count should pass unchanged. A test that pins the written count for a known start/end pair would guard the meaning.